MainController carries small bits of redundant code that make it noisier than it needs to be. One is a double float cast in the portrait screen-ratio check. Another is a throwaway local in playVideo. Tidy these up without changing behaviour. This is part of a wider cleanup pass across the scripts.

In Start, the aspect check casts both Screen.height and Screen.width to float before dividing. Once the numerator is a float, C# promotes the integer divisor on its own, so the second cast adds nothing. Dropping it keeps the result identical, and the comparison against 2f still decides whether panelInfo gets the 0.08/0.92 anchors. I keep the first cast, because removing it would turn this into integer division and silently break the check. Separately, playVideo declares int a, sets it to 0, and immediately overwrites it with (int)currentShowRoom just to hand it to CD.irAVerVideo. I can pass the cast expression straight in and keep the Scenia/Lagos/Unique comment.

Neither edit changes what the code does, so there is no new logic to test. The points worth checking by hand are that the tall-screen branch still triggers only when height/width is above 2. The other is that the correct showroom index still reaches irAVerVideo. Similar cleanups of casts and unused locals probably belong in the other scripts touched in this same pass.